When I cancel picking a reference point in the point dialogs, the reference I had chosen before is lost: the stored reference becomes null, while the text field still shows the old point name. Cancelling should leave everything as it was, so that the displayed names and the references actually used stay in step.

Right now simpleButtonPickPosRef_Click and simpleButtonPickElevRef_Click assign the result of pickRefPoint(locPoint) straight to refPointPos or refPointElev and only then check for null. A null result means the pick was cancelled, so by the time the early return runs, the old reference is already wiped out. textEditRefPointElev and the position text field keep the old names, so the form shows a reference it no longer holds. The other dialog has the same pattern in simpleButtonRefPoint1/2/3_Click with refPoint1, refPoint2 and refPoint3.

The fix is to pick into a local, return if it is null, and assign only on success. I prefer that over restoring a saved copy after the null check, because nothing needs undoing. On cancel, refPointElev should also stay untouched, since it is copied from the position reference only after a successful pick. A test should cancel a pick after a prior choice and check that both the reference and its text field still hold the earlier point.